The code that enables or disables the cost calculation method group, based on the selected cost type, casts the result of GetAsBoolean to bool even though it already returns a bool. The redundant casts add noise and should go, with no change in behaviour.

When the cost type radio items are checked, the handler reads the MBZRCBCSFSReadonly or JHCBCSFSReadonly option from the first row of the SystemOption table. It then sets grgCSFS.Enabled to the negation of that value. Each read is wrapped in an explicit (bool) cast. Here GetAsBoolean is negated and assigned straight to a bool property, so it probably returns bool already, and the cast does nothing. Related code elsewhere drops the matching (int) casts on AsInteger and GetAsInteger in the same way. I should still confirm that GetAsBoolean's return type is a plain bool and not a nullable or object, because removing the cast would then fail to compile rather than silently change behaviour.

I'm leaving the structure alone: the two separate if blocks stay, and so does the unguarded index into CBLX[0]. This is only a cleanup. No behaviour changes, so a build is enough, plus a quick check that toggling each radio item still enables or disables grgCSFS according to its option.